The command handlers on the drive main window are named RunStep01, RunStep02 and so on, with matching CanRunStepNN guards. A command's name says nothing about which handler it runs, and the step numbers have no meaning, so every lookup needs a cross-reference. The View-menu command properties in this file are also inconsistent: the operating-toolbar command pairs a numbered execute handler with a named guard. Each command should wire to handlers named after the command itself. Every command must keep exactly the same behaviour and enablement.

Right now each View command property in this file lazily builds a RelayCommand over numbered handlers. The monitoring, fault diagnostics, datalogger, drive customizer, user set and compare commands map to RunStep01 through RunStep06, each with its CanRunStepNN guard. The operating toolbar command is the odd one. Its execute side is RunStep07, but its guard already refers to CanViewOperatingToolbar, while the partial class defines CanRunStep07. I still need to check whether that name resolves anywhere today. Either way, it shows the numbering has already drifted from the names people reach for.

The root problem is that the numbers carry no meaning. Nothing links ViewDataloggerCommand to RunStep03 except reading the property. The handler bodies don't help either: RunStep03 calls ApplyDriveSettings, which says nothing about a datalogger. I want a single convention, XxxMethod for execute and CanXxx for the guard, where Xxx is the command name without the Command suffix. I'm renaming rather than inlining the bodies into the lambdas. The partial-class split keeps handlers apart from the property plumbing, and some guards are reused conceptually. Renaming leaves every body untouched, so behaviour cannot shift.

The renames span several pieces of the partial class. The handler definitions are renamed, along with their summary comment, which lists the unguarded commands by name instead of by step number. The Drive, Tools and Help command properties elsewhere are renamed too. In this file, each View property must reference the new names. The operating toolbar property only needs its execute lambda changed, because its guard already uses the target name. The unguarded commands still use the single-argument RelayCommand constructor. XAML probably binds to the command properties rather than the methods, but a quick search for any RunStep or CanRunStep references outside the class is worthwhile, including reflection or string-based lookups.

A test should pin each command to its existing behaviour. Invoking it should reach the same underlying action, such as ViewMonitoringCommand leading to ReloadDriveWindow2 and ViewCompareCommand to PerformStep06. CanExecute should follow the same predicate as before. Commands without a guard should remain always executable. A compile-time check that no RunStep identifiers remain also covers the operating toolbar mismatch.